The web page and several interface modules still refer to clip-state and test-result names that no longer match the shared enums, so the solution does not build. The pages should use the current names while keeping their progress counts and OK/red colouring unchanged.

The page counts "open" clips in two places by excluding Fail, OkOnRetest and Ok. It picks the result background by comparing the result to TestResult.OK, which gives emerald, and uses red otherwise. The shared enums use the current names: ClipTestState.Missing for a clip that failed to hold, and TestResult.IO and NIO for the overall result. So Fail and OK here are probably stale references that break compilation. I rename the references and leave the logic alone. Changing the filter could shift progress numbers. The comment says the first count matches the filter in getMaxClipsForProgressbar, so both counts must keep the same three exclusions.

The main risk is meaning. I need to confirm that Missing is the true successor of Fail, and not NotTested, which the printing code also uses now. I also need to confirm that IO means passed. A test should check two things. First, with every clip in Missing, OkOnRetest or Ok, the open count is zero, and a Testing clip still counts. Second, an IO result gives emerald and NIO gives red.